In SuretySvcRs_Choice, emptying the list that is currently the chosen branch leaves ChoiceSelectedElement still naming that branch. The object then reports a selection with no entries behind it. Emptying the active branch should clear the selection, the same way an empty list clears it when another branch changes.

Each branch list has a change handler, SuretySvcRs_Choice_Choice_OnChange and the ChoiceA counterpart. Each one acts only when _validElement does not name its own branch. In that case it calls ClearChoice with either the empty string or its own name, depending on whether its list has entries. When the changing list is already the selected branch, the handler does nothing at all. The comment says so on purpose: "changes to the branch already chosen are ignored". So if the last item is removed from the active list, _validElement keeps pointing at an empty branch, and ChoiceSelectedElement reports it.

I'll add an else branch to both handlers. When the changed list is already selected and its Count is now 0, it resets _validElement to "". I set the field directly rather than calling ClearChoice. The other branch is already empty, so there should be nothing to clear, though what else ClearChoice does still needs a look. Additions and partial removals on the active branch still leave the selection alone. I'll also update the comment. A test should select each branch, empty it, and check that ChoiceSelectedElement is "".